Two race bugs need fixing. First, a traffic car model that has no blinker lights breaks when it changes lane near the player: errors are raised and the car never reaches its new lane. Such cars should change lanes normally, just without blinking. Second, in time attack, after a restart, driving over the spot where an extra-time strip lay in the previous run can still add time. A restart should leave no strip under the car. The tutorial test should also follow the real player flow across a relaunch instead of forcing the tutorial flags.

In AIController's lane-change coroutine, the code toggles blinkerLeft or blinkerRight on every frame, depending on whether the target lane lies left of previousLanePosition. When the move finishes, it disables both. None of this checks whether the blinkers exist. A prefab with no blinker renderers therefore throws on the first frame, the coroutine dies, and the car is left partway between lanes. I want every blinker access behind a single _canBlink condition, probably set from whether both blinkers are present, so the position update still runs. I prefer that to null checks scattered through the blink logic.

ExtraTimeController's reset already moves each strip to z = -2000 so it sits behind the start. The overlap check, however, probably uses a rect that was built when the strip was placed, and that rect stays where the strip used to be. Calling changeSize(et.length) right after the move rebuilds the rect at the parked position. Whether any other state also needs clearing on restart still needs a look.

The tests should pin down both bugs. For the blinkers, I null out blinkerLeft and blinkerRight on every carPrefabs model from TrafficControllerLow. I place a car 40 ahead in lane 0 at Car.currentSpeed and set willSwitchLane. After 3.5 seconds I assert that its x equals lanePositions[1] to one decimal place and that EngineHost.Exceptions is empty. Editing loaded prefabs could leak into other tests, so that needs checking. For extra time, I pause, restart, confirm, wait 2, and assert that GameController.isInExtraTime is false. For the tutorials, I close the controls tutorial, call Relaunch, and assert that controlsPanel does not appear before the high-speed and slow-motion panels are checked. This exercises the saved state rather than setting the flags directly.